The key classes TeclaSimTxt and TeclaFP each have their own hand-written copy of the press-and-hold test for Event3Sec. The copies use different timings, so the keys are not checked against the same scenario. I want one shared scenario that both tests run, so they stay in step.

Today the TeclaSimTxt test wires a counter to Event3Sec and drives TimerCurrent by hand. It presses and releases at 1000, moves to 4000, presses again, then steps to 6000, 6500 and 6600. The TeclaFP test does the same with other numbers: press at 1000, release at 2000, wait until 9000, press, then 11000, 11500 and 11600. Both expect 0, 0, then 1. The only real difference is the clock values. That drift is the cause of the problem: the two key types are not actually tested against the same timing.

I'll move the TeclaFP sequence into a helper in Ui that returns the three counts, and have both tests compare the result to {0, 0, 1}. This means TeclaSimTxt's short press now lasts 1000 ticks instead of zero. Event3Sec and TimerCurrent are members of each concrete class, so the helper takes a Control and reaches them through reflection. A shared interface would also work, but it would touch the production classes. Reflection fits the existing Ui.Get style. The test has to pin down three things: no event after a short press, none partway through the hold, and exactly one by the end, even though the clock ticks more than once after the threshold.